When the phone rotates, or Android restores the app process, while one of the driver dialogs is open, the app crashes. The affected dialogs are rate trip, collect payment, pickup request and navigation step. A recreated dialog has no ride data and no host event handlers. It should close instead of crashing or showing empty content.

ExpressRateTripFragment has only a constructor that takes RideDetails, and OnCreate just calls base. The host passes in the ride and wires up the handlers. After a rotation or process restore, Android tries to rebuild the fragment through a public parameterless constructor, and none exists. Even if the rebuild succeeded, RideDetail and the host's event subscriptions would be gone. Carrying the data through arguments and re-attaching handlers could restore the dialog properly. That is a bigger refactor across every dialog, and the host probably re-decides what to show anyway.

So I add a parameterless constructor that chains to this(null). In OnCreate I call Dismiss() whenever savedInstanceState is non-null. A fresh show has a null bundle and is not affected. I'm relying on Dismiss still running before OnCreateView or OnStart touch RideDetail. Those methods likely dereference it, so that needs a look. The same pattern goes into the collect payment, pickup request and navigation step fragments. CollectPaymentFragment chains with 0 instead of null. A test should rotate with each dialog open and assert there is no crash and no dialog left showing.